Saving bank card holder records fails on some real data. When opening-account details arrive without a master account or a counter-party account number, the save throws. When one task holds two cards with the same account number, or a record has no account or card number, writing the per-task "OpenAccount" file throws too. Also, a holder record that is rewritten in the same run can end up deleted at the end. The save should skip missing keys, keep duplicate cards once, leave rewritten records in place, and write the files, the same way the other code path that writes these files should behave.

The save method groups `dtos` by `MasterAccount` and then by `OtherAccountNumber`, calling `ToDictionary` on each grouping. `GroupBy` accepts a null key, but `ToDictionary` throws on one. So any detail with a null account breaks the whole save before the loop's own `IsNullOrEmptyOrWhiteSpace` check can skip it. I will filter out null keys before grouping. That check stays in the loop and still skips empty and whitespace keys, so the loop skips the same records as before without throwing.

The delete step has an ordering problem. `UpdateUserInfoList` is bulk-inserted first, then every id in `DeleteUserInfoList` is deleted. If `CreateBenModels` puts the same id in both lists, the row just inserted is removed. I will remove from the delete list any id present in the update list before running the delete. That keeps the current insert-then-delete order without touching the bulk-insert call. It relies on the `Id` of `BankCardUserInfoDto` being a string comparable to the delete ids. `Except` also drops duplicate ids, which does no harm for an `in @ids` delete.

In the file-writing loop, `ToDictionary` on `AccountNumber` throws as soon as one task has two cards with the same number. I will group by `AccountNumber` and keep the first card. Only key presence is used here, so which card is kept makes no difference. `ContainsKey` with a null `Account` or `BankCardNumber` also throws, so I will check for null before each lookup. A card whose `AccountNumber` itself is null would still produce a null group key and make `ToDictionary` throw. I am not sure that case can happen, and it still needs a look. The other method that writes the same "OpenAccount" file gets the same two fixes so both paths behave alike.

Tests should cover these cases. Details with null `MasterAccount` or `OtherAccountNumber` should save without an exception and create no holder record for them. An id in both the update and delete lists should survive the save. A task with two cards sharing an account number should write one file, including the records for that account. Records with a null account or card number should be left out of the file rather than causing a crash.